The sniper's timers misbehave. When the gas count changes, its old wait between nests keeps running beside the new one, so it moves on the wrong schedule. A close sighting silences its footsteps for good. Out of sight in close combat, it starts a fresh five-second timer every frame. Seeing the player again from afar does not reset that countdown. On reaching a nest it keeps re-issuing the hunt instead of heading for the player once. Each wait should replace the previous one, footsteps should continue, and close combat should end five seconds after the latest loss of sight.

Right now `Sniper` starts every coroutine with the IEnumerator form, such as `StartCoroutine(UpdatePos(...))` and `StartCoroutine(CQBend())`, but stops them by name with `StopCoroutine("UpdatePos")` and `StopCoroutine("CQBend")`. Unity only stops a coroutine by name when it was started by name, so every one of those stop calls does nothing. When `GasCounter.counter` changes, a new `UpdatePos` chain starts while the old one keeps waiting. Because `UpdatePos` reschedules itself at the end, the chains pile up, and the sniper leaves its nest on whichever timer runs out first rather than on the schedule of the current count.

The same mismatch breaks close combat. The only thing that cleared old coroutines was the `StopAllCoroutines()` on a close sighting. That call also kills the footstep coroutine, and only `OpenDoor` is restarted, so the sniper goes silent after its first close encounter. In the out-of-sight branch with `cqb` set, each frame calls the stop, which does nothing, and then starts another `CQBend`. The five-second end therefore runs from the first frame of lost sight, not the latest one, and a brief sighting from afar in between changes nothing. At a nest, `nodeToGo == transform.position && checker` holds on every frame the sniper stands there, so it starts a new `UpdatePos(1f)` each frame.

The fix is to start `UpdatePos` and `CQBend` by name everywhere, so the existing named stops take effect. Making every start and stop use handles would also work, but that needs stored references, and the code already relies on names throughout. The string form passes a single argument, so the count expression needs an explicit `(float)` cast. It stays integer division, which keeps the waits the same. With that in place, I replace `StopAllCoroutines()` on a close sighting with a plain `StopCoroutine("CQBend")`. Footsteps and door checks then keep running, and there is no reason to restart `OpenDoor`.

For the close-combat timer, I restart `CQBend` only when sight is actually lost, meaning when `los` was true on the previous frame, and then set `los` to false. This branch never cleared `los` before, so without that the restart would happen every frame. A sighting from afar sets `los` true again, so the following loss of sight restarts the full five seconds. A close sighting stops the timer outright.

At the nest, I add `!gotoplay` to the arrival check and stop any pending `UpdatePos` before starting the one-second one, so the hunt is issued once. Any sighting clears `gotoplay`, so a later arrival can start the hunt again. One edge case: `UpdatePos` itself clears `gotoplay` after choosing a target and rescheduling for 60 s. While the sniper stands at its destination, it could then re-arm. That probably needs a look, but the position equality rarely holds for long once it is moving. The doc comment on `UpdatePos` should say the chain now runs until a sighting stops it.

Tests should cover these cases. After the count changes partway through the wait, the sniper leaves at the new count's time and not earlier. During close combat, out of sight, "sniper step" still plays. A brief distant sighting pushes back the end of close combat. After losing sight from afar, the agent's destination becomes the nest nearest the player within roughly a second and then holds. Other scenes that put the player where the sniper can now track them may need adjusting; the crow test probably does.